The chiller (Kältemaschine) dialog should warn about inconsistent heat-recovery coupling settings. One case is coupling switched on while either the heat target or the cold target is missing. The other is both targets still filled in while coupling is switched off. Today these half-configured states pass silently, and users only notice them later in the results.

The coupling settings on the chiller system data (KaeltemaschineAnlageDaten) are a flag, KopplungAktiv, plus two targets, KopplungWaermeziel and KopplungKaelteziel. Nothing tells the user when these disagree. I want two pure rules that work only on the data object, so the dialog can show hints and the rules can be tested without any form. One rule is true when coupling is active but at least one target is empty. The other is true when coupling is off but targets are still set. Keeping them outside the control matches how KopplungUeberschussWahl is already tested directly.

The edge cases are these. Only the heat target set while coupling is active must count as incomplete. Once both targets are set the data is complete. Switching coupling off with both targets still set must trigger the second rule and clear the first. The two rules should never fire at once. Probably the dialog's hint display still needs wiring to these rules and should be checked. A test should walk one object through those three states.